The configuration editor tests cover basic settings like the serial number, but nothing exercises two workflows people use often. The first is adding an IEC 60870-5-104 group and then an information object to it. The second is adding a Modbus register by picking a parameter in the database selection dialog. Regressions in either would go unnoticed. I want automated UI tests that drive both flows end to end and check that the expected records and tree entries appear, so breakage in these editors is caught early.

The existing tests open the settings form through the Open helper. They navigate sections with Nav, press buttons with Click, and read private controls through F<T>. For IEC 104, I enable the protocol with the ch_P104 checkbox. The editor only lists the new header after it is opened again, so the test builds a fresh F_SetConfig from the same DBMClass and the DefRegRecord id, and shows it. Then it adds a group and an information object. Since the object appears only once its group exists, I go back to the MEK104 page between the two clicks. The check is that the T_P104_OInf collection has exactly one entry. That is the simplest observable outcome and it doesn't depend on tree text.

The Modbus case needs more setup. The header fields reference a ParamType with id_type 2, which normally comes from importing device descriptions. A fresh test database probably lacks it, so I create it when Lookup(2) returns null and commit before opening the form. Then I add a database entry with b_BDAdd, switch to the Modbus page, and select the Root_Reg node. The register selection is a modal window, so I wrap the click in Ui.Run. In the handler I find the ZF0 node in SelectTree and press "Выбрать".

After confirming with b_Reg_OK, I pin down the data and the view. There should be a single MB_Reg with ParOff 0 and BDLen 1, which is the offset and length of the first header field. The first child node under Root_Reg should also begin with "Адр:". Comparing both values as one array gives a clearer failure message. I still need to confirm that ZF0 is the first header field in the test fixture.